The day-banner script keeps the moment the "Day N" banner appeared in a field named `timeytime`, which says nothing about its purpose. Anyone reading the show/hide logic has to puzzle it out. The field and its comment should clearly describe what the value means, with no change in behaviour.

Right now the `dayFlash` component does four things when the day advances: it bumps `currentDay`, sets the "Day N" text, enables the text renderer and stamps `Time.time` into `timeytime`. Every frame it then checks whether more than a second has passed since that stamp, while the stamp is not the -1 sentinel, and if so it hides the renderer and resets the value to -1. The logic is fine. The problem is only that `timeytime` doesn't say it is the time the banner was shown, so I'm renaming it to `shownTime`. A split into a separate bool flag plus a timestamp is an option the sentinel suggests, but that changes structure, so I'll keep the -1 convention.

The field is private, so the rename should stay within this class, but I still need to update every use: the declaration and its -1 initial value, the assignment when the banner appears, the hide condition, the reset, and the explanatory comment so it names the new field. Any test should pin down that the banner still appears on a day change and disappears after one second, exactly as before.